The click handlers and related scripts are full of redundant casts, typeof-based component lookups and awkwardly split string concatenations. This makes simple code such as the cover click hard to read and maintain. They should read like idiomatic C# and behave exactly as they do now.

In CoversClick.OnMouseDown the code logs the clicked name using a verbatim string broken across two lines with an explicit object cast. It fetches CamZoomer and FrogMover through GetComponent(typeof(...)) followed by a cast, and it casts name to string and 1 to int. None of these casts change anything. They only hide the two real actions: starting the rezoom coroutine on this cover, so it stops if the cover is destroyed, and calling reposition on the frog. I want the generic GetComponent<T>() form and plain arguments, with the existing comment kept.

A bigger rewrite, such as caching components in Awake, would change when lookups happen and could break objects that are set up late, so I am keeping the calls as they are. The same cleanup applies to the sibling scripts: CamZoomer, ToolClick, FrogStates, EnlargeObject, CoversControll, Pradzia and Starter. The checkStates signature that takes UnityScript.Lang.Array is left alone. A test should confirm that clicking a cover still logs the same text, zooms in with mode 1 and repositions the frog.